Two scanner bugs need regression tests. Connect can report success when no reader is attached, so callers carry on as if a device were there. Also, a UV image larger than the white image read before it should come back at its full size.

Right now Connect calls RP_Connect, only uses its result to decide whether to run GetSDKConfiguration, and then returns whatever RP_SetMessageCallback gives back. A failed connect can therefore look like RP_SUCCESS. In the wrapper I keep RP_Connect's result in nRet and still register the message callback. I return nRet when it is a failure, and otherwise the callback's result. That way the callback setup stays the same, and a connect error is no longer lost. The test clears REALPASS_DOCUMENT, which probably drives whether a document or reader is simulated. It builds the SDK object with m_bLog off and asserts that Connect(0) does not return RP_SUCCESS.

For images, the IdCard document supplies a 40x50 white image. I add an 80x100 uv.bmp to the same folder, scan it, and expect the "cip citite" status. Then I assert that MainForm.UVImage is 80x100. I'm not sure yet where a smaller earlier image could limit a later one, probably in buffer sizing or file handling along the read path, so that path still needs a look. The test pins down the size that comes out.